Several menu screens each carry their own copy of the loop that lays out and draws the button column centred in the viewport. The copies have already drifted slightly in form. I want one shared layout so every menu centres its buttons the same way and future fixes land once.

This screen's Draw reads the viewport width and height into locals. It then walks mButtons, placing the first button horizontally centred and raised by the button count times half its height. Each following button sits directly under the previous one with no gap, and each button is drawn as it is placed. At least two other screens carry near-identical loops that differ only in comments and in how they read the viewport. The main menu's copy differs in one more way: it builds a local list of its buttons first. The layout logic is the same everywhere, so it belongs in the shared base screen.

I will put a helper in the base class that takes the button list. That lets the main menu pass its locally assembled list while the other screens pass mButtons. I mark it private protected, since only derived screens need it. I keep the behaviour identical, including the first button's height being used for the whole stack offset. Once the loop moves, the Width and Height locals here become dead, so they go too.

A test should pin button positions for a known viewport size and button dimensions, matching the current layout exactly.